Clean up the space offset rule classes in AecSpaceOffsetStandardSIS. Some `Apply` bodies declare a local, set it to null, reassign it and then return it. The wall-width code even self-assigns (`width = width = ...`). These are noise that obscures intent and invites doubt about hidden side effects. Behavior must stay exactly the same.

In this rule, `Apply` declares `result` as null and overwrites it on the next line with a new `AecSpaceOffsetInfo` of type `kSpaceOffsetFromObject`. It then returns it. The null initialisation is dead, and the variable adds nothing. Returning the constructed object directly gives the same value with no branches or other paths involved, so the parameters `idSpace`, `idObject` and `idAdjSpace` stay unused as before. I'm not keeping the local "for debugging" or future branching. If a rule ever needs conditions, it can introduce one then.

The same pattern appears in the wall-handling rule elsewhere in the namespace. There `width` is initialised to 0.0 and then assigned via a doubled `width = width = standard.convertToMetric(...)`. I'll collapse that to a single declaration initialised from `convertToMetric`, which is also behavior-neutral. Since nothing observable changes, a test only needs to confirm that `Apply` still returns an info object with offset type `kSpaceOffsetFromObject`. The wall rule should also still compute the same converted width for freestanding walls.